When the HarvestPlant action is interrupted, the device state is reset and the trigger fires, but the creature keeps its HarvestPlant agent state. It stays marked as harvesting after the action ends. An interrupt should leave the creature without that state, so later AI decisions see it correctly.

Today the interrupt callback for E_Action_Default_HarvestPlant does its work only when a TargetId is in memory. It calls AreaDeviceComponent.DeviceHandleState using Params[0] and fires the trigger from Params[5] with a zero offset. Then it logs, and it never touches the creature's agent state. The comment above it says so openly. HarvestPlant was set when the action started, so an interrupt leaks that flag. Other behavior checks will then treat the creature as still harvesting.

The fix goes at the end of the interrupt callback, after the log line and outside the TargetId branch. There it fetches the creature from actor memory under BehaviorKeyName.Creature. If that is null it returns early, and otherwise it clears the state with AIAgentHelper.DelAgentState. Placing it outside the branch means the state is cleared even when no target was ever stored. I also update the comment so it no longer says the state is left behind. A test should interrupt the action with and without a TargetId. In both cases HarvestPlant should be gone, and a missing creature should not throw.